When a delivery's line items are listed together with its return/complaint document, shortages recorded against the delivery are reported wrongly. They come back with a negative sign. Products are also not selected by the shortage check in the item filter. For a delivery of 6 with 2 short, the list should show 2 as the shortage, and the expected quantity should reflect it.

The item query builds several subselects over the return table (TablZWR and its _zawart companion) and fills in the {0} placeholder. Most subselects already compare dz.konh_id={0} directly, so {0} carries the contractor id. The two filter conditions that sum zddout_ilosc_braki plus zddout_ilosc_wybraki do something else. They look up konh_id in kontrahenci by matching konh_naz_skrot against '{0}'. An id compared with a short name will almost never match, so the isnull falls back to 0. Return rows for the real contractor are then ignored in that "or" branch of the filter. Separately, the braki column is computed as -sum(dzz.zddout_ilosc_braki) even though it already restricts to zddout_ilosc_braki>0, so a positive shortage is shown as a negative number.

I'll make both filter spots use dz.konh_id = {0}, like their siblings, rather than pass a name in. Every other subselect already treats {0} as an id, and the caller probably supplies one. I'll also drop the minus so braki is reported as a positive quantity. Any client code or derived column that relied on the negative sign still needs a look; the expected quantity of 4 probably comes from subtracting this column. The test should insert a DOK_DZ with 2 braki against a DOK_DD of 6 for the same konh_id and group. It should then check that the line reads 6.0000, then 4.0000, 0, and 2.0000.